On the "Byer / postnr" register screen, "Slet" does not properly remove a row that is still being added. This happens when a postcode and city are typed on the add row and "Slet" is pressed before the row is left, whether the typing was ended with Return or the cell editor is still open. The row should leave the screen together with its open editor, and "Gem" should not store it. Today a half-entered row can't be thrown away cleanly, so users can't discard a mistake.

The delete handler on the register form takes `gridRegister.ActiveRow`. When its `ListObject` is a `DataRowView`, it calls `view.Row.Delete()`. That works on the underlying `DataRow` directly. A row that is still being added probably sits in the view as a pending new row and is not yet a committed member of the table. Deleting the bare `DataRow` then probably either fails or leaves the view's pending add, and the grid's add row and open editor, where they were. That is probably why the row survives "Slet" and can come back on "Gem".

The fix is to delete through the view with `view.Delete()`. The `DataRowView` knows whether its row is a pending addition, and can discard that addition instead of marking a row deleted. This is simpler than special-casing `RowState` in the handler or ending the edit first and then deleting. The handler's null and type checks stay as they are. Whether the grid also drops the cell editor once the row goes still needs a look. If it does not, the editor has to be closed as part of the delete.

The test should open the screen and run two rounds. Each round clicks the add row's `PostNr` cell, types 9964, tabs, and types "SJ-C". It checks the cell is in edit mode, presses Return in the first round but nothing in the second, then clicks "Slet". After each round, the cell must no longer be in edit mode and the grid must list only the seeded 8000. After "Gem", the `ZIP` table must hold only 8000, and a `finally` block removes any 9964 row so a failure does not leak into other tests.